This test class has two near-identical tests for removing a member by name after a tuple has been taken off the axis, one for rows and one for columns. Each repeats the same setup, and the class keeps its own copy of the helper that builds a 1-based member array, which also exists in the removed-tuple tests. I want the row and column cases to be one parameterised test, with the duplicated helper gone. It must still check that only the third member is left on the axis, so the behaviour stays covered with less to maintain.

Today the class has two facts. The row one creates a report with SALARIES on rows and adds RENT and REVENUE. It then removes the RENT row tuple, removes SALARIES by name, and asserts that only [Account].[PARENTH1].[REVENUE] remains. The column one does the same with 2024.Q1, 2024.Q2 and 2024.TOTAL, and expects [Time].[PARENTH1].[2024.TOTAL]. Each goes through a private Api property and a private Members helper that builds a string Array with lower bound 1. That helper is a copy of one in the removed-tuple test class.

The need is duplication, not a defect. The two scenarios differ only in which axis calls they make, in their report names and in their member names and hierarchy prefix, so one xUnit Theory with two InlineData rows covers both. The parameters are a rows flag, the three member names and the hierarchy prefix, either "[Account].[PARENTH1].[" or "[Time].[PARENTH1].[". The full unique name is the prefix, the member and a closing bracket.

For the helper, the removed-tuple test class already has an identical Members, but it is private. I'll make it internal there and bring it in with a using static for RemovedTupleTests, next to the existing using static for ReportCommandsTests, which supplies Finance and WithSheet. Then the local copy goes, and with it the System import, which was only needed for Array. The Api property is used only by these tests, so a local variable inside the theory is enough.

The CreateReport arguments need care, since the row and column cases put different things in the fourth and sixth slots. For rows, the column member is 2024.Q1 and the row member is the first parameter. For columns, the column member is the first parameter and the row member is REVENUE. A conditional on rows handles both. The old report names differed, "Costs" and "Revenue", and one name, "Report", should be fine since the assertion never looks at it. I still need to confirm that nothing reads the report name.

After creation, loop over the second and third members and add each to the chosen axis. Then take off the tuple for the second member and remove the first member by name on the same axis. The assertion compares a one-element array holding the third member's unique name with GetRowAxisMembers or GetColumnAxisMembers. A short comment above the theory should describe both scenarios, because the InlineData rows alone don't say what is being tested.

The test must keep pinning the same thing as before. Removing a member by name after an earlier tuple removal has to hit the right member and leave the later one alone on both axes. Combining the tests must not weaken the check. The expected value is still the exact single-member list, built from the same prefixes, so a stale index after the tuple removal would still fail. Both InlineData rows need to run and be reported separately, so a failure on one axis is still easy to tell apart from the other.